Tidy the test suite so that each behaviour is checked once. Several tests overlap today. Some drive the transmitter view model directly, and others walk the same behaviour through the phone session. Two of those direct tests sit in the app-classes test class: tag, wire-resistance and range validation, and the sensor-type change that marks the configuration dirty. That overlap makes the suite slower and means the same rules must be kept in step in two places. The wanted outcome is coverage stated in terms of what the user sees in the app, with no duplicated checks.

The app-classes test class builds a `TransmitterViewModel` by hand. It uses a `Transmitter330` with "TT 33" metadata, an image name and two null arguments, and then pokes its properties. The first test checks three things. A tag of "TOO-LONG-TAG" is refused and not copied to the transmitter, while "TT-01" is taken. Wire resistance "abc" is flagged and "2.5" is stored. An upper range of "100000" is refused while "100" is accepted in the sensor's unit. The second test sets a different sensor type and checks that `SensorType`, `FilterLevels` and `IsDirty` follow. The rest of the class covers the Bluetooth command protocol through `ChunkedProtocol`, and that part stays as it is.

I would rather drop these two tests than keep them beside the phone-session tests. They tie the suite to the view model's constructor signature and its flags, while the behaviour users care about is already driven end to end. The thermocouple sensor-type test now checks that Output offers that sensor's own filter levels. That probably covers what the `FilterLevels` assertion guarded. Rewriting these tests against the view model would just bring the duplication back.

Before deleting, I need to confirm that the refusals are still caught somewhere: the over-long tag, the unparsable wire resistance and the out-of-bounds upper range. If no phone-session test enters such values, I should add that check on the configuration page rather than lose it. The `NewTransmitterViewModel` helper goes with the tests. I also need to check whether the `System.Linq` and transmitter-related usings are still needed by what remains. The protocol tests in the class should be left unchanged.